The public constraint wrapper no longer builds cleanly. Its read-only properties ConstraintType, EntryMode, EvaluationTime, SimpleEntry_LeftOperator, SimpleEntry_RightOperator and SimpleEntry_StatisticToConstrain, and the EvaluationTime_Set method, hand the inner optimizer's enum values across as if both sides used the same enum type. Under strict typing they do not. The same problem appears in sibling wrappers for adjustable cell groups, runtime settings and efficient-frontier settings. Every wrapper should compile under strict typing and keep returning and accepting the same values callers see today, so the public API behaves exactly as before.

Right now each getter in RiskOptimizerConstraint returns something like m_InnerObject.ConstraintType straight into a property typed as a public enum such as RiskOptimizerConstraintType. EvaluationTime_Set writes p_EvalTime straight into m_InnerObject.EvaluationTime. That only works if the compiler accepts an implicit conversion between two different enum types. The inner object's member types are distinct enums, for example OptimizerConstraintEvaluationTime, so with strict typing on these assignments are errors rather than silent narrowing.

The smallest fix is an explicit CType at each crossing point, converting inner to public on reads and public to inner on writes. I could add a mapping function per enum that switches member by member. That would be more robust, but it adds a lot of code for every enum pair. The underlying values are probably meant to line up one-to-one, so a numeric cast is enough. The sibling classes (OptConstraint, RiskOptimizerAdjustableCellGroup, RiskOptimizerRuntimeSettings, OptEFRuntimeSettings) need the same treatment, since they have the same pattern. I will keep DirectCast on the InnerObject where it is already used and only wrap the enum value itself.

The catch is that CType between enums is purely by underlying integer. If any public enum's member values differ from the inner enum's, a cast maps to the wrong member without any error. I need to check each pair's numeric values, not just the member names. Some public members are being renamed too, such as GA becoming GeneticAlgorithm and UseMultipleCPUs/UseSingleCPU becoming Enabled/Disabled. Values outside the defined members still pass through unchecked, as the runtime settings comment already notes. The cast does not change that.

The workbook tests need updating to the renamed members. They should pin down round-trips: set each enum-valued property through the wrapper and read it back, and compare read values against known model settings. For example, the 6.0 workbook's engine reads as the genetic algorithm, and the default MultiCPUMode reads as enabled. The comparisons against known model settings catch numeric misalignment for the members they check; round-trips alone cannot, since the cast in one direction undoes the cast in the other.